There is no way to load the puzzle slot map from the level registry. "Start" and "Activation" can be launched by name, but "Map" cannot. The game needs a "Map" level that brings up the puzzle slot board with its renderer, camera and controller, so play can reach it.

Right now Levels.Fill registers levels in Engine.levels as lambdas that build a scene from code. "Start" creates a TapjoySetup object and "Activation" creates a configured SlotMysteryActivation. Nothing is keyed "Map", so the puzzle game can't be entered by name. I'll add a "Map" entry the same way. The lambda puts PuzzleSlotGame and GameRenderer together on one parent object, since the renderer probably reads the game state from the same object. It creates a "Main Camera" object carrying the new ScreenShake component. It also creates a separate "Controller" object with PuzzleGameController.

ScreenShake takes its duration in milliseconds. It moves the camera by up to fury units on x and y each frame, then puts it back at the saved position. fury defaults to 0, so a shake does nothing until something sets fury. I still need to check whether PuzzleGameController sets fury, and whether it finds the camera by name or by type. A test should load "Map" and confirm that all four components exist, and that the camera returns to its rest position after Shake finishes.